The scheduler is being extended so each queued task can be tied to a batch, letting batch progress (pending, running, errors, finished) be counted. The status-query and missing-XML download paths in this service queue tasks one by one, outside any batch. They must keep working with the scheduler's extended methods, and their tasks must stay clearly unassigned so they never inflate a real batch's totals.

This service calls _clsScheduler.funcAddTaskStatusQueryWithouManAsync with the filial and a document key. When a key is missing from the document list, or its entry has an empty HasXml or a non-empty XmlError, it calls funcAddTaskToDownloadWithoutManAsync the same way. The scheduler methods now take a third string, probably the batch number that task actions are grouped by, so these two-argument calls no longer fit. None of these paths is driven by a batch, so each call passes string.Empty explicitly. I prefer that to giving the parameter a default value: it forces every caller to decide about batch membership, and a batch caller cannot silently drop its number.

The caveat is that the data layer's funcGetTotalAsync filters on batchnum equal to the given value and turns null into "". Anything asking for totals with an empty batch number would therefore count every unbatched task, so I still need to check that no caller does that. The existing behaviour stays put: only the last status-query result is kept, and the download conditions are unchanged. Tests should pin that these paths queue tasks with an empty batch number, that those tasks are left out of a real batch's totals, and that a download is still queued under each of the three conditions.